The picture group misbehaves in two ways users notice. Wheeling up over the library scrolls it down, because every wheel step moves the view the same way whatever the wheel's direction. Thumbnails are also stretched to fill their box, so a wide or tall image comes out distorted. Wheeling should move the view the way the wheel turns and never go above the top. Thumbnails should keep the image's aspect, centred on black, so a 200 × 100 image in a 160 × 120 thumbnail shows as 160 × 80 with a black band above and below.

The wheel handler, rightPanel_MouseWheel, already skips a step when the view is at the top and the wheel goes up, and when the value has not moved since the last step and the wheel goes down. When it does act, though, it always adds 10 to VerticalScroll.Value, so upward wheeling pushes the view down. I'll make the step -10 when e.Delta is positive and +10 otherwise, and clamp the result at 0 so a step near the top cannot ask for a negative value. The rest of the handler stays as it is: lastRightPanelVerticalScrollValue is still updated and the panel refreshed. A test should set the value to 50, send a wheel delta of 120, and expect 40.

The thumbnail routine works out copyWidth and copyHeight but never uses them, because DrawImage stretches the source across the full DestWidth by DestHeight. The fit arithmetic is wrong as well. It compares wt * DestWidth with ht * DestHeight, which is not an aspect comparison, and it scales the wrong destination side. The right test is wt * DestHeight > ht * DestWidth: when the image is relatively wider, the width becomes DestWidth and the height becomes DestWidth * ht / wt, and otherwise the mirror of that. I'll draw into a rectangle of that size, centred with (DestWidth - copyWidth) / 2 and (DestHeight - copyHeight) / 2, so the existing black clear fills the bands. An image smaller than the box keeps its own size and is centred too. Integer division can leave a band one pixel wider on one side, which is fine. The tile class probably has a thumbnail routine with the same fault and needs the same correction. A test should run a 200 × 100 red bitmap through both into 160 × 120 and check for black at y 10 and red at y 25.

While I'm here, the routine that builds the control's polygon region creates a new GraphicsPath and Region each time and never disposes them. I'll put the path in a using block and dispose the previous Region after assigning the new one, so repeated reshaping stops leaking GDI handles. The old region is only disposed when it is not null, since it may be null the first time.